The GetItemValue helper here has a misspelled parameter, intItenhandleindex, and its local is named dblDeviceRange even though it holds whatever item value is read, not a device range. Readers get misled. Both names should describe what they hold, and the method's behaviour must stay exactly the same.

GetItemValue takes an item handle and passes it to objAppletItemManager.fncGetUIntValue, which writes a double into a ref local that starts at 0. It then returns that double through Convert.ToInt32 with objCurrentFrameCulture, so halves round to even, as the comment says. The local is called dblDeviceRange, which suggests a range value, but the helper is used for years, months, days and hours. The parameter name has a typo. I'll rename them to intItemHandle and dblItemValue, with the parameter matching the name being settled on for the sibling helpers elsewhere in the project. I'm not changing the conversion or the default of 0.

This is a rename only, so the signature type and return type stay the same. Callers pass the handle by position and don't notice. The comment about rounding still applies and stays. If there's a test, it should confirm that a value like 2.5 still comes back as 2, and that 0 comes back when the call doesn't write the value.